Printed output is wrong in two ways. Where the item layout sits on the paper depends on the platform: under Mono the margin origin comes out differently than on Windows. The printed size also follows the editor's current zoom level, so frames and text do not keep their real millimetre dimensions. Printing should place content at the configured margins and at true size, whatever the zoom or runtime.

Right now the print document sets OriginAtMargins to true and relies on the framework to move the Graphics origin to the margin. Mono does not honour OriginAtMargins, so there the drawing starts at the printable-area origin and lands in a different place. I will set it to false and do the move myself in the PrintPage handler. After PageUnit is switched to Pixel, I translate by Margins minus HardMargin in each direction. Both values are in 1/100 inch, so I multiply by DpiX or DpiY and divide by 100. The margin helper in the common code returns pixel values today. It has to return 1/100-inch values, the same unit as Margins, or the translation gets the wrong units. That change is being made alongside this one.

The second problem is that outputPrinter draws through the control at whatever Scale the user has zoomed to. I save control.Scale, call UpdateScale(1f) before rendering, and put the saved scale back afterwards. The preview and printer paths both sit between those two calls. A test should print to the CUPS PDF queue, rasterize the page, and check that a 50 x 30 mm red frame drawn at 250% zoom keeps its size and position on paper.